The field that holds the in-flight Resources.LoadAsync request in the cluster loading code is named `rr`. That name says nothing about what it is, which makes the coroutine that loads prefab pieces harder to read and maintain. It should get a descriptive name. Loading behaviour must not change.

The class keeps a single `ResourceRequest rr` field. The loading coroutine assigns it from `Resources.LoadAsync<GameObject>(path)` for each piece that `cluster.BeginLoadOne()` returns, yields on it, and checks `isDone`. If it is done, it passes `asset` to `cluster.OnLoadComplete` along with `parent`. After the loop it resets the field to null. A two-letter abbreviation hides that this is the pending resource request. I'm renaming it to `request` because that matches its type and its role.

I considered turning the field into a local inside the coroutine. I'm leaving it as a field, because other code may read it to check the state of a pending load, and that still needs a look. The rename has to catch every use: the assignment, the yield, the `isDone` and `asset` accesses, and the null reset. It also has to catch any references elsewhere in the class. Behaviour stays identical, so no new test is needed beyond confirming that it compiles and that clusters still load piece by piece.